When a server answers with an error page, such as a 404, the browser view hides it and shows its own "Diese Seite ist nicht erreichbar" error instead. The server's page should appear as it came. The local error should be kept for navigations that got no HTTP response at all.

In the NavigationCompleted handler, after confirming the completion belongs to the current navigation, I check whether the navigation failed and was not cancelled (WebErrorStatus other than OperationCanceled). Every such failure calls ShowLoadError with Describe(e.WebErrorStatus). WebView2 probably reports IsSuccess as false for HTTP error statuses like 404 even when a page was rendered. So a perfectly good server error page gets covered by our own message, and that hides information the site meant to show.

The field that separates the two cases is HttpStatusCode. It is zero when no response came back, as with DNS or connection failures, and nonzero when the server answered. I will add HttpStatusCode == 0 to the existing condition rather than rework the branch. Favicon announcement stays tied to IsSuccess, and RaiseState still runs either way, so a 404 page clears loading without showing an error overlay. A test should pin three cases: 404 with a body shows the page, an unreachable host shows the error, and cancellation shows nothing.